Closing the main window while an instruction is still running (the circular progress bar is showing) lets the instruction continue with the port closed and the controls already disposed. The window should wait until the instruction finishes and then close cleanly.

Today MainForm_FormClosing cancels the close only when communicationInProgress is set. In that case it sets closeAfterCommunication and cancels, so a refresh's reads don't lose the quit message under Mono's DoEvents. An instruction, though, shows circularProgressBar and may not set communicationInProgress for its whole run. If the user closes the window in between, the form goes ahead: the port gets closed and the controls disposed while the instruction's DoEvents loop keeps using them.

I'll treat a visible circularProgressBar as a second busy signal in the closing handler, reusing the existing closeAfterCommunication flag rather than adding a new one. In the method that re-enables menuStrip1 and connectButton and hides the bar, I check the flag and call Close through BeginInvoke, so the close runs after we leave the instruction's DoEvents rather than inside it. Whether the communication path already reacts to closeAfterCommunication, and whether a double close could follow, still needs a look. A test should close the window mid-instruction and confirm the app exits after it ends, without disposed-object errors.